Exit blocks behave oddly when they start on the wrong side of their target. If a block with a negative target sits below it, or one with a positive target sits above it, it jumps to the target in a single frame instead of sliding there like it does from the other side. With a target of zero, a block coming up from below can overshoot and then bounce back and forth around zero without ever settling on it. Blocks should always slide toward their target at the usual speed, from either side, and come to rest exactly on it.

In exitCube_scr each axis branch has a pair of checks per target sign. For a negative slide_ or point_, the first check steps the coordinate down by Time.deltaTime * 14 while it is above the target. The second check, when the coordinate is at or below the target, writes the target straight in. The positive case mirrors this. So from the "natural" side the block slides, but from the other side the second check teleports it in one frame. The existing comments even describe this as snapping, so it was a known shortcut rather than an accident, but it looks wrong whenever a block starts past its target.

The zero-target case in the far branch has a different problem. There the upward check adds Time.deltaTime * 14 with no limit. A block just under zero can step past it, then get stepped down past it again on the next frame, and so on. The equality check that follows only fires on an exact match, so it may never fire, and whatever it is meant to trigger never happens.

I want one rule everywhere: move by the usual step toward the target and never past it. For the upward checks I clamp with Mathf.Min of the stepped value and the target, and for the downward checks with Mathf.Max. I could instead have given each second check its own strict comparison and left the first check alone. But the clamp is simpler, and it has a property I want. When the first check overshoots from above by less than one step, the second check runs in the same Update and pulls the coordinate back, capped at the target. The block then lands exactly on it. When the coordinate already equals the target, the clamp writes the target back, so the checks that use <= or >= are harmless at rest. In the zero-target branch the downward check stays as it is. Its overshoot below zero is caught by the now-capped upward check in the same frame, so that branch also ends on exactly zero and the equality check can finish the move.

This covers all three axes in both the slide_ branch and the point_ branch. The comments that talk about snapping need to say stepping instead. I also need to check that nothing relied on the instant jump, for example level setups that park a block past its target and expect it to be in place on the first frame. That still needs a look, and those blocks will now take a few frames.

One edge worth thinking about is a very large deltaTime. The clamp still prevents overshoot, so a slow frame just reaches the target sooner. The speed constant of 14 stays the same, so timing from the natural side does not change.

The test should pin down that a block with point_ set to -1, placed at y = -3, moves by exactly 14 times the frame time after one frame instead of jumping to -1. It should also check that with point_ at 0, a block starting at -0.9 reaches exactly 0 within a few frames instead of oscillating. After the player moves back, the same one-frame step check should probably hold for the other branch as well, so both the slide_ and point_ paths are covered.